The shield break and reboot animations in CombatManager run for hardcoded lengths: 0.4 seconds for shutdown and 1.5 seconds for boot. These are inline magic numbers. They should be tunable in the same place as the other combat tuning values, so designers can adjust shield feel without digging through event handlers.

Right now OnShieldBroken sets ShieldShutdownAnim to a literal 0.4f. The shield-restored handler sets ShieldBootAnim to a literal 1.5f. The same sweep is also pulling other inline numbers out of CombatManager into named values: the flak point-defense range and hit chance, the chain-arc and slow-field visual caps, and the drone idle jiggle and turn rate. These two durations are the shield's equivalent. I'll reference ShieldShutdownDuration and ShieldBootDuration, which should default to 0.4 and 1.5 so behaviour doesn't change. ShieldBreakAnim stays at 1.0 because it probably acts as a normalized timer, not a tunable length. That is worth confirming before leaving it alone.

The draw code that consumes these timers needs a look. If it divides by a hardcoded 0.4 or 1.5 to normalize progress, it must use the new durations too, or the animation curves will drift once someone tunes them. A zero duration could also cause a divide-by-zero there. A test should confirm that breaking and restoring the shield start the timers at exactly the configured durations.